Under Mono, the settings window does not save reliably. Values filled into boxes from code, and the value in the focused box, never reach the settings row. The stored calendar view is not selected again when the window reopens. A user added with Add User is not the row that the name box edits. The settings tabs and the users list should save and reload correctly on Mono, as they already do on .NET.

The save handler calls Validate and then EndEdit and Update on TblSettingsBindingSource, and does the same for TblUsersBindingSource. On .NET this commits every bound box. Mono's EndEdit writes only the bindings that went through validation. Boxes filled in code were never validated, and neither was the box that still has focus, such as the company name when Save is clicked. Their values are lost. Before each EndEdit I will loop over the bindings of that source's CurrencyManager and call WriteValue on each, so every control pushes its current value into the row. I prefer this to forcing focus changes or adding per-control handlers. The settings WriteValue loop runs inside the same Try, before the settings update, so a failure still skips the users update.

The calendar-view combo is fed by a table whose ViewID column is typed Int32, but tblSetCalView is probably a Byte. Mono matches SelectedValue only against a value of the same type, so the stored view is never found. I will type the column as Byte to match the stored field.

In btnAddUser_Click, Mono's AddNew leaves the position where it was. Setting Position to Count - 1 afterwards moves the name box onto the new row. The same fix is going into the email, mail merge and import forms.

A test should open the form, set boxes on several tabs including the calendar view, save with a text box focused, and then read tblSettings back.